The ROI Summary test does not check that ROI is calculated correctly. It writes finished rows straight into CI_Final with made-up numbers, so it only shows that the grid formats dollars and underlines linked measures. It would still pass if the real calculation were wrong. I want the test data for a year entered the same way the Continuous Improvement pages save it: collections and IT cost amounts on the income statement, a goal for "Increase collections", and a few months of practice performance. Tests should then check the revenue and IT totals, the measure's ROI to date and goal, its per-account details and its percentages.

Right now the UI test for the ROI Summary seeds two rows in CI_Final with fixed ROIToDate and ROIGoal values. It then checks that they show as "$1,235" and "$2,000". Because it skips everything that normally fills that table, it tells me nothing about whether CISummaryFormGetSumData, CISummaryFormGetITData, CISummary1FormGetMergeData, CISummary1FormGetPassData or CISummary1FormGetPercentData give sensible results. The screen could show nonsense and still pass.

I want one shared way to enter a year as a user would. It should live in DBTests as a Friend Shared helper so the ContinuousImprovementTests form test can call it too. The helper calls AddIncomeStatement for the year. It then walks GetIncomeStatementData and sets Amount only on the codes I care about: REVCOLLFEESERVICE 200,000, REVCOLLMEDMAT 50,000, EXPITANN 12,000 and EXPITACQ 3,000. All other rows are skipped. Next it calls AddGoalSetting and FormSummary1UpdateGoalSettingActionPlan with 95. Last, for months 11 and 12 it runs the SQL returned by InsertPerformanceDataAndGetSQL, reads the tracked row's PerformanceID, and sets PracticeAverage to 80 and 84. I could keep inserting straight into CI_Final, but that is the very shortcut that hides calculation bugs, so I am dropping it.

The numbers are chosen so each figure can be worked out by hand. The collections total 250,000. The practice average is 82, so ROI to date should be 205,000 and the 95% goal gives 237,500. IT costs sum to 15,000, and in the form test the investment line should read $190,000. The details come back as "Revcollfeeservice" and "Revcollmedmat", not the upper-case codes. That is probably the names the detail query uses, and I need to confirm it rather than assume. The month keys and the FiscalYear built from Today are passed to InsertPerformanceDataAndGetSQL along with the explicit year. I should check that this still works when the test runs in a different part of the fiscal year. The form test uses the current fiscal StartYear, while the DB test uses 2014.

The DB test needs to pin down several things. The Financial_Rev sum total must be 205000 and the IT_Costs total 15000. The merged measure row must be "Increase collections" with 205000 and 237500. The detail rows must be the two collections accounts with their amounts, in that order. The percent row must show 82 for practice to date and 95 for the fiscal year goal. Comparing via CDbl and ToString keeps the assertions independent of whether the column types are Decimal or Double.

The form test also has to change. It should call the new helper instead of inserting rows, check the totals on ContinuousImprovementStepResultsSummary, and expect $205,000 and $237,500 in the financial grid. It should keep the blue underlined link check on the measure. Since the seeded second measure goes away, the test no longer checks that an unlinked measure is plain.